Opening the database node and then its adapter ("Энергия") with the keyboard (Right to expand, Down to move, Right again) should leave the adapter focused and show its parameters tab and grid, the same as a mouse click does. The test must drive this through real key presses on the tree's view instead of calling the expand handler directly.

Today the test reaches the adapter's parameters by calling realDevTreeList_BeforeExpand by reflection with a hand-built BeforeExpandEventArgs for "База данных" and then for "Энергия". It also sets FocusedNode directly in between. This skips the path a real user takes, so it can pass even if keyboard navigation never loads the children or never moves focus. I want the test to find the TreeView inside w.Tree.Controls, focus "База данных", give the view input focus, and send Right, Down, Right through the key helper. It should then assert that FocusedNode is "Энергия" before checking that tabParameters is visible and that dgvParameters shows "A+" in its first row.

On the Right key the tree probably has to populate children lazily and raise the same before-expand logic as a click. Down then needs to land on the first loaded child, and the parameters panel must update from the focus change.

Other files probably change too. The tree wrapper likely needs real keyboard handling, so that Right expands a node that has not been loaded yet and selection follows the view. It also needs to expose an inner TreeView that Helpers.Key can reach. Helpers.FocusOn and Helpers.Key may be new or need checking.

One case is worth a look: does the second Right on "Энергия" expand it without moving focus away? The test should pin down both that focus stays on "Энергия" and that the grid contents come from it.